The time-limit bag's countdown runs slower than the wall clock, so the seconds shown drift behind real time the longer it stays on screen. There is a second problem. After the player buys one of the other bags in the mall and comes back, the time-limit area can show two bags at once: the previous offer and the newly chosen one. The countdown should track real seconds, and only the current offer should be visible.

In TimeLimitBag's update, Msecond steps down every 0.1 s of unscaled time using `Msecond>=1?--Msecond:10`. That runs 10, 9 … 0 before wrapping, which is eleven steps. ShowTime only removes a second when it reads 10, so each displayed second takes about 1.1 s. On top of that, LastTime is reset to Tool.unscaledTime, which throws away whatever a late frame overshot, so the countdown loses more time.

I'll change the test to `>=2` so the cycle is 10 down to 1, ten steps per second. I'll advance LastTime by 0.1f instead of snapping it to the current time, so overshoot carries over. After a long stall the step then fires once per frame until it catches up instead of jumping. That lag is brief and keeps the step logic simple, so I'll accept it.

For the display, the refresh sets BagI from `DateTime.Now.Hour%UnBuiedBagsNum` and the switch activates one of xcTF, xgTF, petTF or vipTF. Nothing turns off the one enabled earlier. Once a purchase shrinks the unbought list, the index can land on a different bag and the old one stays lit. I'll deactivate all four before the switch, which is simpler than tracking which one was on.

For tests, I'll extend the countdown test to run 30 seconds and expect a drop of 29 to 31, so an 11-step cycle fails. A new test works out which bag is offered and buys one whose removal moves the offer to another bag. At hours 0 and 12 no such bag exists, so it falls back to the next one. It returns to the hero screen and asserts that exactly one bag is shown.